The game's UI test classes each carry their own copies of the same helpers: a way to write a file into the test data folder, the path to the Hot Cross Buns recording, and the setup for a returning player. The copies are already drifting apart. PlayTests should use one shared version of each from the common base test class, so that a fix in one place reaches every test.

Today PlayTests defines a private static Wav helper. It uses CallerFilePath to find data/hot-cross-buns.wav next to the source file. CreditsTests builds the same path by hand through its own Here helper. PlayTests also writes the ask_later file with a raw File.WriteAllText and Path.Combine. CreditsTests and SelectionTests each keep a private Write that creates the directory first. I am moving Wav and Write into GameTest as protected members, so PlayTests can drop its copy along with its System.IO and System.Runtime.CompilerServices usings. The ask_later line becomes a Write call. That also creates the user's folder if it is missing, which the raw call did not. Wav keeps CallerFilePath as a default parameter. Because CallerFilePath fills in the file of the test that calls Wav, the resolved data path is unchanged.

Play also resets Overlord.PackInfo to null and Overlord.CompletedGame to false before loading. The other test classes are dropping their own manual Overlord and UserProfile resets as well. That only holds if the shared setup starts every test from clean static state, so I still need to confirm that before I remove these two lines. The tests that should pin this down are the existing ones. The recorder tests must still read the wav and reach the win screen. AWinAtLevelFiveAfterSixWinsAsksForARating must still find its ask_later file and end with has_rated set to "true".